Restricting admin sign-in to a directory security group does not work. With the default admin turned off and a group configured, members of that group still cannot reach the admin dashboard. Saving the group setting also does not reliably tell a real group from a made-up name. A member of the group should sign in and land on the dashboard. Non-members and the disabled default admin should be turned away. An unknown group name should be refused when the settings are saved.

In the admin controller, the login search builds its filter as memberOf the group AND a userPrincipalName equal to SecurityGroupName. It never uses the name the person typed, so no account can match and every group member is rejected. The fix is to match userPrincipalName against loginDetail.UserName, passed through EscapeLdapFilterValue, which the settings code already uses. A raw UPN with a '*' or parentheses would otherwise reshape the filter. On the save side, the group check puts two filter terms side by side, "(member=X)(CN=X)", with no surrounding operator. That is not one well-formed filter, so the lookup probably fails or behaves unpredictably. Wrapping the terms as an OR of memberOf and CN gives a valid filter, and a missing group then yields no result, so the save is refused.

The test should cover the whole flow end to end. Saving with a group name that does not exist must report IsSuccess false. Saving with the Portal Admins group DN must succeed. After that, bob, a member, should be redirected to /Admin/Admin/Dashboard, and alice, who is not a member, should get no redirect. The built-in admin should also get no redirect, because DefaultAdminEnabled is now false. A finally block has to turn the default admin back on and clear the group, or later tests that sign in as admin would break.